The connection tests build their own fixtures by hand. One test writes a folder of case files at chosen temperatures. Another writes an odbc.ini for a unixODBC SQLite DSN, points ODBCINI at it, and creates and fills a table through System.Data.Odbc. The same kind of setup is repeated across other test classes, such as the program tests that find the project root and load example cases. I want these fixtures to live in the shared test setup. Each test would then state only what data it needs, and the setup would be written once, kept consistent, and reused by other suites.

At present, AFolderOfCaseFilesGivesOneRecordPerFile makes a "batch-" folder with a fresh GUID under ModelingSetup.Folder. For 60 and 80 degrees it creates a case with ModelingSetup.newCase, sets TEMPERATURE, and saves the generated XML as "case" plus the temperature plus ".mcinput". AnOdbcDataSourceIsQueried writes a McTest DSN on the SQLite3 driver into an odbc.ini under an "odbc" folder and sets ODBCINI. It then opens an OdbcConnection, creates the cases table if it does not exist, empties it, and inserts one row with parameters. Both blocks are pure arrangement, yet they take up most of each test, and that hides what the tests are really checking. The ODBC block is the only reason this file imports System.Data.Odbc.

I plan to move both into ModelingSetup: caseFolder takes a list of temperatures, and odbcTable takes a DSN, a table, its columns and one row of values. The other suites are getting the same treatment, with root, openExample and openCase in the program tests, so this keeps the pattern uniform. I considered a private helper in this class. I rejected it because building case folders and ODBC tables is probably useful beyond the connection tests, and duplicate copies would drift apart.

Several edge cases need care. caseFolder should keep a unique folder for each call, as the GUID does now, so that repeated runs don't pile up files and change the record count. It must keep distinct file names for each temperature. odbcTable must stay idempotent: create if not exists, then delete before insert, so that a rerun still leaves exactly one row. It also sets a process-wide environment variable, so tests sharing a DSN should probably stay in one collection; that needs a look. The column names should be passed through as given, so that the query "SELECT Temperature, Pressure FROM cases" still matches.

The tests should still pin down one record per case file, and that the ODBC query returns the inserted Temperature and Pressure values. Once the System.Data.Odbc import leaves this file, ModelingSetup needs it instead.